When the same machine appears several times in an estimate, each cost lookup for that machine should take its next entry, and go back to the first entry once all are used. A machine starting over must not disturb another machine's position. Both the PROD and AVV variable-cost lookups need to behave this way and have a test for it.

The existing tests cover one machine with several entries, but not two machines whose lookups are interleaved when one of them wraps around. In that case the position for each machine has to be tracked separately. If it is probably held in one shared counter, or cleared whenever any machine restarts, then machine 2's second lookup gets its first entry again (10) instead of its next one (20). I want a test that pins down the per-machine behaviour for both PROD and AVV, because they go through the same GetAmount call with CostType.Variable.

The scenario has machine 1 with one entry (Sequence 1, 3 hours at 10) and machine 2 with two entries (Sequence 2 at 1 hour, Sequence 3 at 2 hours, all at 10). It asks in the order 2, 1, 1, 2 and expects 10, 30, 30, 20. The repeated lookup for machine 1 proves that a single-entry machine starts over. The last lookup proves that machine 2 still moves on to its second entry. Setup hours and setup costs match the running values, so the expected amounts are the same whichever of the two the calculators use. If the calculators fail this test, the place that keeps each machine's position still needs a look.